In the HitPoint challenge controller, the Update logic keeps the aircraft-to-target distance in a local called `num`. That name says nothing about what the value is, so the live-display and touchdown scoring paths are harder to read and review than they should be. Rename it to say what it holds. Behaviour must stay exactly the same: the same threshold, the same display, the same final value and the same colour outcome.

In `ChallengerController_HitPoint.Update`, while `alreadyTouch` is false, a float starts at 9999 and is overwritten with `Vector3.Distance` between `ChallengerObjectTarget.instance` and the aircraft when that instance exists. Under 500 units it is formatted into `guiChallenger.currentValue` every frame. When `aircraft.Stato` is `ATERRA`, it becomes `finalValue` and is compared with `currentTargetValue` to pick the label colour. The farther branch also sets it as `finalValue` and formats it at touchdown. All of this runs on a variable named `num`, which hides its meaning. I'm renaming it to `distance`, the same name I'm giving the equivalent locals in the HedgeHopping, CloseCall and LandingCompetition controllers so the family reads alike.

This is a pure rename inside one method scope, so every use has to switch together. There is no field or parameter called `distance` here that it could shadow. The 9999 fallback when no target exists, the 500 threshold and the `<=` comparison all stay untouched. No new test is needed beyond confirming it compiles and that an existing touchdown inside and outside 500 units still records and colours the same value.